The trade Photon room is not wired up when it comes into being. It does not reliably know its lobby or the local player's Uid, which names the room. Incoming Photon events do not reach the trade event handler only while a trade room exists. The room should pick up its lobby and Uid on creation. It should receive trade events for exactly its own lifetime and stop once it is destroyed, so no stale handler lingers after leaving the scene. Its error notices should also keep working with the notice manager's current parameter names.

Right now TradePhotonRoom declares `_myUid` and `_roomId` and relies on a `_lobby` reference, but nothing in the class sets them up when the component wakes. `_myUid` names the room, so if it stays at its default the room is named after the wrong id. Photon's `OnEventCall` is also not hooked to `TradePhotonEventHandler.On` from the room's side. Trade events therefore either never reach the handler, or they are registered somewhere with a lifetime that does not match the room. I still need to check where, if anywhere, that subscription happens today so I don't register it twice.

I'll resolve the dependencies in `Awake`. The lobby sits on the same GameObject (the class is meant to be used with `RequireComponent`), so `GetComponent<TradePhotonLobby>()` is enough. The Uid comes from `GlobalObject.Instance.UserInfo.Uid`. `Awake` runs before any caller can invoke `CreateRoom`, which matters because `CreateRoom` probably reads both fields. Lazily fetching them inside each method would scatter the lookups and still leave the event subscription without a clear owner. I'll subscribe to `PhotonNetwork.OnEventCall` in `Awake` and unsubscribe in `OnDestroy`. Then the handler is live exactly while this room object exists. `OnEventCall` is a static event, so a missed unsubscribe would keep delivering events to the trade handler after the scene unloads. Reloading the scene would stack duplicate subscriptions and fire the handler more than once per event. TeamPhotonRoom gets the same pairing with `TeamPhotonEventHandler.On`, so the two rooms behave alike.

One edge case is `GlobalObject.Instance.UserInfo` being unset when the room wakes, for example when the scene is opened directly. That would throw in `Awake`. I believe the trade scene is only reached after login, but it is worth confirming. A second case: if `OnDestroy` runs without a matching `Awake` (a disabled object that never woke), the `-=` is harmless on a delegate that was never added.

Separately, the three error notices call `NoticeManager.Instance.CreateNotice` with named arguments `title`, `info`, `buttonText`, `buttonAction` and `closeButtonText`. The manager's signature now probably uses `titleText`, `detailText`, `okButtonText`, `okButtonAction` and `cancelButtonText`, so these call sites must be renamed to compile. The text, the "トレード/TOPへ" button that loads TradeScene, and the empty cancel text stay as they are. I should look for any other `CreateNotice` callers using the old names.

For tests, I want to pin down four things. After the room is instantiated, `_lobby` is the sibling component and `_myUid` equals the global user's Uid. A raised event reaches `TradePhotonEventHandler.On` exactly once while the room lives. After the room is destroyed, further events no longer reach it, and recreating the room does not double-deliver. A failed create or join still shows the connection-error notice whose button returns to TradeScene.